The order-notify receive class in the LordaNia namespace declares its own WBC_BULLETINS_TYPE enum, with long prefixed members such as WBC_BULLETINS_TYPE_TEAM_ENTRY. The scenes and data code now use short member names (NONE, MIDDLE, FINALLY, BEFORE_STEP_MEMBERS, RESULT). Two enums with the same name and different members mean callers either fail to build or resolve to the wrong type. I want one definition of the bulletins type used everywhere. A freshly constructed notify should also start in the "no bulletin" state, so screens that check for NONE hide tournament content until real data arrives.

Right now this file declares a public WBC_BULLETINS_TYPE inside LordaNia. It runs from WBC_BULLETINS_TYPE_TEAM_ENTRY = 0 through the support-stamina member and ends with a _MAX sentinel. The RecvWbcOrderNotify constructor sets wbc_bulletins_type to TEAM_ENTRY cast to int. The rest of the client has moved to short member names. The Wbc scene's CanShowWbc compares against NONE and the tab logic checks FINALLY and BEFORE_STEP_MEMBERS. The data talk-message switch uses RESULT, the retirement check uses RESULT, and the debug dummy defaults to MIDDLE. None of these exist in the local enum. The fix is to delete the local declaration so every reference, including this constructor, binds to the one shared definition. The match-result notify has the same problem with WBC_RANK_TYPE, and I'm dropping its local copy in the same pass.

I could instead rename the local members to match the new names, but that keeps two definitions that can drift again. A single source is the point. For the constructor default, NONE fits better than TEAM_ENTRY. CanShowWbc treats NONE as "show nothing", so a notify that was never filled in should read that way. I need to confirm the shared enum actually has NONE. I also need to check its integer value, because the field is a plain int and the old default was 0. If NONE is not 0, any code that compares the raw int against 0 changes meaning.

Other places may still use the long prefixed names or the _MAX sentinel, for example as array sizes or loop bounds, and they will stop compiling; I'll search the project for them. The ordering comments in the deleted enums warned that inserting members shifts stored values. The shared enum's values must line up with what the server sends, and that still needs checking. A test should construct RecvWbcOrderNotify and assert getWbcBulletinsType() returns NONE. It should also round-trip a few server ints, such as the ones for FINALLY and RESULT, to confirm they map correctly.